The BIOS domain code is cluttered with noise that makes it harder to read and review: casts wrapped in `unchecked(...)` where nothing needs it, and enum members wrapped in extra parentheses before `.ToString()` when building or querying XML nodes. The wanted outcome is simpler, easier-to-read expressions in this class, matching the cleanup under way across the other BIOS domain classes. Behaviour must not change. Status codes from the WMI layer must still be compared and logged as before, and the same XML element names and XPath queries must be produced.

This class talks to the BIOS through `m_wmi` and builds or queries an XML document through `m_xDoc`. In `GetHPSpareKeyFeatures` and `SetDefaultHPSpareKey`, the WMI return value is cast to `int` inside `unchecked(...)`, then tested against zero. The XML code builds element names with forms like `(enNodes.Token).ToString()`, and XPath strings with `pt((enNodes.SystemCapabilities).ToString())`. Those parentheses around a plain member access do nothing. They only make the long `SelectSingleNode` lines harder to scan.

The WMI methods probably return `uint`. Sibling code assigns `GetBIOSSecurityVersion` to a `uint`, and another class now assigns `SetSystemPolicy` straight to its result. So the `unchecked` wrapper is there to let a code with the high bit set wrap into a negative `int` without throwing. C# conversions are unchecked unless the build turns on checked arithmetic. In a normal build, `(int)m_wmi.GetHPSpareKeyFeatures(...)` does exactly what the wrapped form does. Before I drop the wrapper I still need to look at the project's build settings and confirm checked arithmetic is not enabled in any configuration. If it were, a high-bit error code would raise an overflow exception instead of falling into the error branch, and then the wrapper would matter. I'm treating this as a readability cleanup that depends on that check, not as a change in behaviour.

I could go further. I could keep the result as `uint` and compare it to something like `CBiosWmi.ERROR_SUCCESS`, as `CXmlDA_ActivateDomain` does. That would also remove the casts. But `SetDefaultHPSpareKey` starts `hResult` from `(int)enHS_RETURN_CODES.PT_NULL_OBJECT`, and the surrounding code passes these values around as `int`. Changing the types would spread into callers and into return values. Keeping `int` and only removing the noise stays local and leaves every signature alone. The same goes for the enum names: I keep `enNodes.X.ToString()` rather than adding constants, so element names still come from one place.

On edge cases: a failing WMI call whose code has the top bit set becomes a negative `int`. It is still non-zero, so both the `iResult == 0` and the `0 != hResult` checks take the same branch as now. The error log in `SetDefaultHPSpareKey` formats `hResult` with the same message text and `0x{0}` placeholder, so its output does not change. For the XML side, `enNodes.PublicKeySize.ToString()` and the other names produce the same strings as the parenthesised forms. The `//SystemCapabilities/PublicKeySize` lookup, the fallback that creates `PublicKeySize` under `SystemCapabilities`, and the `SystemCapabilities/TokenSupport/Tokens` query all resolve the same nodes. The SpareKey branch that adds a `Version` child from `prop_sHPSpareKeyVersion` changes only in how it spells `enNodes.Version.ToString()`.

This fits a wider pass over the BIOS domain classes. Others are dropping fully qualified `HpProtectTools...` and `PTHostServices...` names, `(short)` casts on bytes passed to log formatting, and empty `new object[0]` arguments. I'll keep this file in the same style. I won't touch the `try`/`catch` structure or the `ChpqException` messages.

Tests should pin down behaviour, not syntax. With a stub WMI that returns zero, `GetHPSpareKeyFeatures` should go on to parse the version. With a stub that returns a code above `int.MaxValue`, both methods should take the failure path and not throw. `SetDefaultHPSpareKey` should log the same message. The token node builder should emit `Token`, `Name`, and, for SpareKey, `Version` elements in the expected namespace. The `PublicKeySize` lookup-or-create path should find or add the node under `SystemCapabilities` exactly as before.